Pressing HELP in the options screen should lay the help pages over the options screen. The options should be hidden but still active. The back key should peel the pages off and show the options and top bar again. A second back should return to the main screen. Today there is no such help flow from the options.

Today the menu registry only knows the tags Backable, Inst, DontBack, Base and Cover. MenuHelp is registered as Backable, so it can't be a separate overlap layer. The current overlap test fakes this by retagging MenuHelp as "UIOverlap" at runtime. That tag isn't a registered constant, so I'm adding Overlap = "UIOverlap" next to the others. I'm also registering a second prefab, MenuHelpPages, under that tag. It reuses the UIHelp component, so the plain Backable MenuHelp keeps working as it does now.

Other pieces need work too. MenuAction needs "overlap" and "preload" commands. fsmOption needs a HELP transition into a help state that overlaps MenuHelpPages, with BACK going to close. fsmMain's init should preload MenuHelpPages with the game menus.

The test should pin down several things. HELP shows MenuHelpPages and hides MenuOption, which stays in menuActiveList. After back, MenuOption and MenuTopBar are shown and fsmOption is on top. A second back ends in state "main".